The star-tip test on the property menu reads the tip's labels directly after switching to the menu, without opening the tip the way a player would. The test should open the tip first, so it checks the text the player actually sees.

Right now the test enters wearing trial gear at 12, switches to GUIType.MENU, and reads startTip straight off the PropertyWnd. That skips the step a player has to take, so it only passes if the tip's labels are already filled before anyone opens it. If the labels are filled when the tip is shown, which is probably the case, the test reads stale or empty text, or it passes for the wrong reason. So I want the test to go through the real interaction.

I keep a reference to the PropertyWnd, find its "ShowStarTip" child by transform path, and click it with GameHarness.Click before I read startTip. I'd rather do this than call a refresh method on the tip directly, because the click covers the actual wiring. The existing checks stay the same: the star numbers 12, 10 and 20, and the current and next attribute text. The path "ShowStarTip" has to match the prefab's hierarchy, which I still need to confirm.